Several repository tests check the database directly by building SQL strings that glue an id into the query text, quoted for string ids and bare for numeric ones. This happens in the client, tickler-type, tickler and recurrence checks, and in similar checks in other test classes. These verification queries should pass the id as a query parameter instead of concatenating it. That keeps the test SQL consistent, avoids quoting mistakes between string and numeric keys, and makes these reads look like the parameterized access the application itself should use.

Today each of these assertions calls Scalar<string> or Scalar<long> on BaseRepository.GetDatabase() with an id spliced into the SQL. For ClientId and TicklerTypeId the id is wrapped in single quotes. For RecurrenceId it goes in bare. Each call site has to get that quoting right, and the query text changes with every run. What I want is one shape for all of them: a fixed SQL string with an @Id placeholder, with the value supplied separately.

The Hypersonic IDatabase that these tests use already has Single, which takes a list of DbParameter and a reader callback, and MakeParameter. Writing a List<DbParameter> with MakeParameter("@Id", …) at every assertion would be noisy, so I'm adding a small extension in the test helpers. ValueOf takes the SQL, the id and a Func over INullableReader, and forwards to Single with a single @Id parameter. Using Single with a reader means the caller names the column and its type explicitly: GetString("FirstName"), GetInt64("Sequence"), GetInt64("RepeatOnDayOfMonth"). Because of that, the count queries need an alias, count(*) AS N, so the reader has a column name to ask for. I could have kept Scalar and added a parameter overload, but I'm not sure Scalar accepts parameters, and Single already does. The same helper also fits the multi-column row read in the entity test, which can return an anonymous object through the same callback.

Edge cases to watch. RecurrenceId and TicklerId are numeric while ClientId, UserId and TemplateId are strings. With parameters the provider binds each by its actual type, so the quoting difference goes away. Sequence and RepeatOnDayOfMonth are read as Int64. The existing assertions already compare against long values (secondSequence via Scalar<long>, and 5 for the recurrence), so GetInt64 keeps the types lined up. The UserOption test still filters on the literal 'IsRestarting', which is fine since only the id is variable. Its plain count(*) over the whole table has no id, so it can stay on Scalar<long>. The one NonQuery update in the entity test takes an anonymous object as its parameter, new { client.ClientId }. That looks like a different parameter path, and I'll need to confirm that this overload exists.

Besides this file, the same rewrite applies to the user, option and template tests and to the entity-context test. The helper class needs System.Collections.Generic and System.Data.Common imports for List and DbParameter.

The tests should keep asserting exactly what they did before: the stored first name after an update, the persisted sequence swap, the count of completed ticklers, the recurrence day, and zero remaining child rows after deletes. Only the way the value is fetched changes. If a parameter fails to bind, Single should fail loudly rather than quietly match nothing, so a wrong parameter name shows up as a test failure rather than a silently misleading result.